Reading a TBS certificate back from its encoding loses the issuer and subject unique ids. The optional [1] and [2] fields are implicitly tagged, but the parser reads them as if they were explicit or bare. The ids and the extensions should survive a write and read round trip.

The X509 TbsCertificate reader walks the trailing elements with ASN1Unknown.Unwrap. That treats each tagged element as an explicit wrapper and casts the inner value to ASN1BitString. The unique ids are implicitly tagged, though. The element's contents are the bit string's own content octets, not a nested element, so unwrapping them cannot give back the ids. The IceLink reader has a related fault: it checks for a bare ASN1BitString, which an implicitly tagged id never is, so an id probably ends up parsed as extensions. I keep the tags distinct. [1] and [2] are read with ASN1BitString.ParseContents on the tagged value. Only [3] is parsed as a nested element. In the IceLink reader a small helper returns null when the tag doesn't match, which keeps the issuer, subject, extensions order, and each id is optional.

The test in each suite takes a certificate that has extensions, sets both ids, encodes it and parses it again. It then checks that both ids and the extension bytes match. The ids differ in length (two bytes against one) so that a mix-up between them would show.